On Mono, hiding the form view's Cancel button before the view is placed and sized leaves Save, and later Cancel, at stale positions. ConfigView only works because it carefully adds the view first. Hiding and showing Cancel should keep both buttons correctly placed whatever the order or repetition.

Today hideCancelButton hides Cancel and moves Save to Cancel's current location. showCancelButton shows Cancel wherever it last was and then places Save to its left. Mono lays out no hidden control, so once Cancel is hidden its anchors stop moving it. If the view is resized afterwards, Save follows the anchors but Cancel's location goes stale. A second hide then moves Save back to that stale spot, and a later show reveals Cancel there. ConfigView avoids this only by adding formView to ConfigPanel before hiding. Its comment explains that ordering by Mono's anchors moving no hidden button.

I'd rather fix this inside FormView than require every caller to get the order right. I'll keep a cancelHidden flag. Save moves only on the first hide, since after that Save is the control being laid out and it stands in Cancel's place. On show, if Cancel was hidden, I'll put Cancel at Save's current location before showing it, and the existing code then places Save beside it. A show with no prior hide leaves Cancel where it is. With that in place, ConfigView can hide Cancel and call SetCanClose before adding the view, and its ordering comment can go. A test should hide before sizing, resize, and check that Save sits at the right edge. It should also check that a repeated hide doesn't move Save, and that a show puts Cancel where Save was.